For this device, the reflected power timer page, the pulsing status sub-tab and the statistics window do not use the device's own versions when the UI is built through the shared device code. The device's own pages should appear, so users see the controls meant for this hardware.

Right now this class declares GetReflectedPowerTimerTabControl, GetPulsingStatusSubTabControl and GetStatisticsForm as protected virtual. These names and signatures probably match virtual members in the base device class. In C#, redeclaring them as virtual hides the inherited members (the compiler warns about this) and does not override them. So any call made through a base-typed reference or from base-class code still goes to the base implementation. The ReflectedPowerTimerSimpleControl, the two-column status layout and the StatisticsForm built here are then only reached by a direct call on this type. The fix is to mark all three as override so virtual dispatch picks them up. Adding the new keyword would only silence the warning and keep the wrong dispatch.

Several sibling device classes share the same pattern for the pulsing, PIN, serial port, recipe, IMD, arc management and user card builders, so I change those to override in the same pass. I still need to check each affected class for a further-derived class that redeclares one of these methods as virtual again, since that would bring the hiding back one level down. A test should build each device through the base type. It should then assert that the returned tab controls and forms are the device-specific types, such as ReflectedPowerTimerSimpleControl and StatisticsForm.